The private struct that stores graphic undo snapshots (position, size, angle) in this model is misspelled as GraphicParamters. The typo runs through the history list declaration, its initialisation, the snapshot code and the undo code. It makes the type harder to find by search and looks careless. Please correct the spelling everywhere in the file without changing any behaviour.

The model keeps two parallel histories for undo. m_behaviors records which kind of edit happened. m_parameters holds snapshots of a private struct, currently spelled GraphicParamters, with Position, Size and Angle fields. The list is created with capacity 8. When a snapshot is taken, a new instance is filled from the current Position, Size and Angle. On undo of an EditBehavior.Graphic entry, the last snapshot is read back through the property setters. The only problem is the misspelled type name, and it appears in five places: the struct declaration, the field declaration, the constructor's list creation, the snapshot code and the undo branch.

The struct is private and nested, so nothing outside this class can reference it. A file-local rename to GraphicParameters is enough, and I don't need to search other files for callers. I'll rename the type only. The field m_parameters and the local variables parameters and current are already spelled correctly. The removal of old entries, the Count checks and the order of the setters stay exactly as they are, so undo behaviour does not change. Compiling is the main check. An existing undo test that moves or resizes the graphic and then undoes it should still pass unchanged.